In GetHourInStringFormat, the local variable that holds the date's hour is called `noon`. That name suggests midday, not "the current hour", so the function is harder to follow than it should be. The code should read clearly while its output stays exactly the same.

GetHourInStringFormat reads `date.Hour` into a local named `noon` and branches on it. Below 12, it returns the number with ":00 AM". At exactly 12, it returns the number with ":00 PM". Otherwise it subtracts 12 and appends ":00 PM". The comments already talk about "hours" and give examples like 9 and 15. The variable name is the only thing that reads wrong: "noon" sounds like a fixed instant, yet the value holds any hour from the date. That makes comparisons such as `noon < 12` and `noon == 12` confusing to read.

I'm renaming the local to `hour` and leaving every comparison, string literal and return path untouched. I'm not restructuring the branches or switching to a format string, because that could change the output. This is a readability fix only. The variable is local, so no callers or other code need to change. A test should pin the strings for a morning hour, for 12, and for an afternoon hour like 15, which gives "3:00 PM". That confirms the output is identical before and after.